When a container is loaded from disk, its items file is read and parsed, but the items do not reliably end up on the container the loader returns. The verbose load log may also describe a different object. Callers need the returned container to carry its items, and the log should describe that same container.

In this load path the items JSON is read with SafeReadAllText and deserialized into an ItemsWrapper. The resulting list is then assigned to `container.Items`. The MH-2002 verbose message reports `container.Name` and `container.Items.Count`, and the method returns `container`. Earlier in the method, the object built from the container's own file is probably held in `result`, so `container` probably names something else or nothing at all. I still need to check how each one is declared. If that is right, the items go onto the wrong object, or the code does not build.

The fix is to use `result` throughout: assign the items to it, log its name and count, and return it. The `?? new()` fallback stays, so a missing or null Items field still gives an empty list. I need to confirm that `container` is not used anywhere else in this method. A test should load a container whose items file has entries and check that the returned object has those items. A second test should show that an items file with no items gives an empty list rather than null.